When a part's own view is open (after double-clicking it) and the user picks "Go To Folder..." from its BOM context menu, nothing useful happens if that folder is already selected in the navigation tree. The part's view stays in place. The folder's views should come back, as they do for any other folder.

The Go To Folder dialog's confirm handler resolves the path and calls SelectPath with the form's NavigationControl. SelectPath walks the tree nodes down the path and then sets navigation.Tree.SelectedNode to the node it ends on. Opening an object's view by double-click replaces the view control but probably leaves the tree selection alone. So the folder is still the selected node, assigning it again fires no selection change, and its views are never restored. To fix this I'll pass the ExplorerForm into SelectPath so it can reach both the navigation control and ShowObjectView. When the found node equals the current SelectedNode, I call form.ShowObjectView with the node's tag as IExplorerObject. Otherwise I keep setting SelectedNode as it does today. I'm not forcing a reselect by clearing and setting the selection, because that would fire extra selection events.

The existing JobsTests case already navigates to $/Components and checks one box text. I'll extend it. Invoke OnNodeMouseDoubleClick on the child node to open the part's own view. Switch to the BOM tab, select its first row, and click "Go To Folder..." from BuildContextMenu. Then assert that ViewControl is a MultiViewControl again and that boxes.Texts now holds two entries.